At each stop, the passengers chosen to walk out of the bus should come from those who boarded during that level part. Today the earliest riders are picked again on every later part, so later boarders never get off. Passengers should leave from the right group.

In the level-part setup, `amountInBus` is drawn with `Random.Range(1, 4)`, and `amountOutOfBus` is drawn below it, or is 1 when `amountInBus` is 1. The code then fills `passengersWalkOutBus` with `passengersInBus[i]` for `i` from zero. Both lists keep growing across parts and are only cleared in `ResetVariables`. Indexing from zero therefore always re-selects the very first passengers of the run. Those entries are already in the walk-out list from the first part. The passengers placed on the current part are never chosen. I could clear the lists per part, but other code probably relies on the accumulated history, so I'd rather not change their lifetime.

Instead I'll offset the index to the tail of the list with `passengersInBus.Count - amountInBus + i`. This relies on the loop above having just appended exactly `amountInBus` entries, which I should confirm. I'll also update the comments to match the new selection. A play test should board passengers at one stop and check that the passenger count drops after opening the door at the next stop.